The HCM 6th two-way stop form no longer compiles against the updated core project model. The current project now has to be assigned as a SynProject, and the exception level it reports on an UpdateData failure has been renamed. The form needs to build again and keep reporting errors the same way as before.

In FormCreate, the form assigns SynchroDesktopSession.ProjectModel.CurrentProject directly to PropFormProject. The project model probably exposes CurrentProject as a more general type now, so the implicit assignment fails. In UpdateData, the catch block passes TExceptionLevel.TextError to CommonExceptions.PrepareAndRaiseException, and that member no longer fits the renamed enum. Sibling HCM2010 and HCM6th forms get the same explicit (SynProject) cast. Their level names move to el-prefixed members such as elLogOnly, so I map TextError to elError to keep the error severity.

I use a plain cast rather than an `as` conversion. If CurrentProject is ever something other than a SynProject, that should fail loudly at form creation rather than leave a null to surface later. Sibling forms already received the same treatment, including DirectionEnum and lane-type renames. A check should confirm that the form opens with a loaded project and that a forced UpdateData failure still reports at error level under "Main".